The job tests check whole scenarios, but the rules those scenarios depend on are not pinned down anywhere. A later change could quietly break them without a job test noticing.

These rules need coverage:
- a second hit within three seconds of the first counts nothing, whichever kind of hit comes first;
- the target bullet counts only the designated target car;
- level select never goes past 15;
- an unrecognised sound preference leaves volume and pause alone;
- the timer never fails a player who has already won or fallen in the water;
- the road-mode and air-mode branches of crash and resume behave as intended;
- autopilot waits for its delay, moves, then stops;
- the set collider starts disabled in the road/air mode job.

The existing job tests drive the game through scripted commands such as put, wait, click, pref and load, then assert on object activity, the hit counter text and component state. They show that each job succeeds end to end. They do not isolate the smaller rules the jobs lean on, and several of those rules only show up when events arrive in an unusual order or under an unusual setting. That is why I want one focused test per rule, written in the same scripting style and placed after the job tests. Unit tests on the individual scripts would need those scripts to be reachable in isolation, which the scripted approach avoids, and the scripted runs also exercise the real wiring.

The hit-counting rule is the subtle one. The ordering matters, so I run it both ways. In the first run, a bullet arrives, and a collide hit follows within the three-second window. In the second run, the order is reversed. In both cases the counter must read "1". When the collide comes first, I also check that the target and the hit text end up inactive. A third run fires Missile2 at an ordinary traffic car. The car disappears, but the count stays empty, which pins down that targetBullet only counts the car named target_car. Between runs I reset with QuietLevel so counts do not leak from one run into the next.

For level select, I start with Level preset to 15 and click SetLevel. The preference should stay at 15 and the loaded level should be 1. That is the clamp at the top of the range. For the volume setter, I set volume and pause myself and give Sound a value it does not recognise. Both values must come through untouched. This edge case guards against a setter that falls through to a default and stomps the listener.

The timer test covers two exits. The first is a win, set through checking.win. The second is the bus being moved far along the negative z axis, which I take to be the water case. In both, after a long wait, time_up must be false, the time UI must stay hidden, and the bus controller must still be enabled; after the win the fail panel must also stay hidden. For the mode branches, I put the bus where the final crash happens while still in road mode. Neither blast nor canv may appear, and timeScale must remain 1. Then I switch to air mode, pause and resume; the steering must remain hidden while the pause button shows. I also add one precondition to the existing road/air job: setCol_collider starts disabled.

Finally, the autopilot test loads scene 2 and samples the bus position three times. At 0.4 seconds z must still be 0. After another 0.2 seconds it must be positive. After a further 0.3 seconds it must not have moved. Together those three samples pin the delay, the movement and the stop. The sampling times are tight, so I will need to watch these assertions for flakiness tied to frame timing.